When opening a project file fails partway, the project still gets bound to that file name and its derived project name. A later Save then writes over the broken file. A failed load should leave the project's file name and name as they were.

Right now the load method sets xmlProject.XmlFileName_ and ProjName in its finally block. That block runs whether the try returns true or the catch handles an exception. So after a parse error, a missing node or a bad Convert.ToUInt32, the project still points at aFileName. A later Save would probably overwrite the file the user could not open, possibly with a half-filled project. The fix is to assign both fields just before the successful return true and to keep only doc = null in finally.

I could add a success flag and check it in finally, but moving the two assignments onto the success path says the same thing with less code. One edge case: on failure the project keeps whatever file name and name it had before, which is what we want. I have not checked whether the caller resets the project before loading, so that still needs a look. A test should load a malformed file and assert that XmlFileName_ and ProjName are unchanged. It should also load a valid file and assert that both are set, with ProjName being the name without its extension.